In GameGlobal, every place that builds a string (the interface folder paths from g_RootPath, the "Key_" names for the saved preference slots, and the texture resource paths in the numbered-image loader) does it with a fresh StringBuilder chain. These are short joins of two or three pieces, and the chains make the lines long and hard to read. Worst is the loader, where a StringBuilder sits inside another just to turn a number into text. I want these joins written plainly so the code is easy to follow. The resulting strings must stay exactly the same, because saved data and resource lookups depend on them.

Right now each join news up a StringBuilder, calls Append for each part and then ToString. In the static setup this builds g_DiggingsPath, g_GraveyardPath and g_CoverPath as g_RootPath followed by "/interface/diggings", "/interface/graveyard" and "/interface/cover". Both PlayerPrefs loops, the save and the load, build g_key[i] as "Key_" with the index after it. The texture loader builds the number for the "%d" or "0%d" placeholder with an inner builder that appends i + 1 and then an empty string. None of these run in a hot path, and each joins only a few pieces, so a builder gains nothing. It only makes the code harder to read.

I'll use plain concatenation and, for the placeholder, (i + 1).ToString(). C# turns a short chain of + into a single String.Concat call, so this costs no more than the builder. Appending an empty string changes nothing, so dropping it is fine. I considered string.Format or interpolation, but the rest of the class is simple code, and plain concatenation is the smallest change that keeps each result obviously the same.

The main risk is changing the text, so the edge cases come down to how numbers print. "Key_" + i and the builder's Append(i) should give the same decimal digits for a non-negative int. Still, g_key[i] is the PlayerPrefs key, and any drift would orphan saved progress, so it is worth a test: check that g_key[0] is "Key_0" and that the last slot below g_TotalVar comes out right. The loader keeps its branch as it is. It replaces "%d" when i < 9 and "0%d" otherwise, so a test should check one name from each side of that boundary. The three interface paths still build from g_RootPath, so the comment about moving the root still holds. No callers need to change, because only how the strings are built changes, not their values or types.